The PDKS daily summary list screen has to keep building and behaving as before while the shared list-screen helpers are reorganised. The page UI helper now lives in the Forms namespace. The column helper's hidden flag now means "hidden by default" rather than "always hidden". The daily summary service takes one more argument. The screen should show the same columns and rows it does today.

Today the form aliases SpaUi to the Common namespace's SayfaUi. It builds its columns with Kol, passing gizli: true so the "Hareket" count is hidden. It fetches rows with IkPuantajServis.GunlukOzet, passing the date range and the selected workplace id from IkUi.Id(_isyeri). All three call sites now disagree with the shared code. The SpaUi helper sits in ElmeMex.Masaustu.Forms, so I point the alias there. That matches how IkIzinListForm imports it statically. Kol's named argument is now varsayilanGizli. The rename signals that the column only starts hidden and can probably still be switched on by the user, so the "Hareket" column keeps its current initial state.

GunlukOzet gains a trailing parameter. I pass 0, which I expect is the neutral value, probably "no extra filter". The summary should therefore return the same days as now. That needs checking against the service's signature before I rely on it.

The "sorunlu" filter below stays as it is. Its comment still holds: any status other than Tamam, Hafta tatili, İzinli or empty counts as a problem. A test should confirm that the grid still lists the same rows for a given date range and workplace. It should also confirm that "Hareket" starts hidden and the other columns start visible.